While a line is being drawn, the pointer marker at its end is made through the general effect helper. Because of that, the helper carries a special exception by name so the marker is not despawned after a second. The effect helper should treat every effect alike, and the persistent marker should be created as a plain item. The pet-bar update on drawing should also read more simply, with the bar behaving exactly as before.

Right now the line-drawing update creates `pointAni` with `playEffect` at the last point's position. `playEffect` spawns the item and then starts `despawnEffect(effect, 1)` unless the name starts with "praiseword" or equals "pointAni". So the effect helper has to know about one caller's object. The marker is not really an effect: it lives for the whole drag, and the code already sets its `localPosition` every update. I will spawn it with `spawnItem("pointAni", Vector3.zero)`. The next line already moves it to `indexToLocalPositionXiaochu` of `lastPointIndex`, so the spawn position does not matter. Then I can drop the "pointAni" exception from `playEffect`, leaving only the praiseword case. I still need to check that nothing else plays "pointAni" through `playEffect` and relies on it staying alive.

In the same update I am inlining `first` and the tile-type lookup. I also want to drop the `trigerSkillNum.ContainsKey` test and keep only `HaveTypePet`. That is only correct if `trigerSkillNum` always holds an entry for every kind that has a pet. Otherwise the `(int)` cast of a missing entry throws. I have to confirm where the table is filled before removing the check.

Tests that use the shared player session should pin three things. The marker must stay active through a drag longer than a second. Other effects must still despawn. The pet bar must reach (stored + chosen) / `PetSkillMaxNum`, capped at 1.